The search form can find entries, but once an entry is open there is no way for the user to jump to the search text inside that entry's text field. The user wants a button on the search form that selects the next place of the typed search text in the opened entry and, past the last place, starts again from the top. The button's caption needs to be translatable like the form's other captions.

The main form already exposes SearchInTextField through m_IfrmMain, and the tests call it directly: each call selects the next match, and it wraps around after the last one. Nothing in frmSearch reaches it, though, so a user has no way to trigger it. The plan is to add a cmdSearchInText button whose Click handler passes txtSearchText.Text.Trim to m_IfrmMain.SearchInTextField. I trim the text the same way the typed search text is probably treated elsewhere. I follow cmdSearch_Click's pattern and wrap the call in Try/Catch with clsLogError.ErrorOccured. I don't copy the matching logic into the form, because keeping it in the main form leaves the selection state, such as m_iFindText_Start, in one place. The caption goes through SetLanguageText with a new index constant, i_cmd_SEARCHINTEXT = 15, after i_lbl_MODIFIEDFROM. The language data probably needs a matching entry, so I still have to check that. The designer file also needs the button.

The existing test should then drive the button rather than the interface. With "wood and more wood" and search text "wood", three clicks select starts 0, 14 and 0, each with length 4. After setting txtSearchText to "metal", a click with no match should leave m_iFindText_Start at 0.